There is no MyUml-to-EA-database converter pair today: an EA database model cannot be read as MyUml, and a MyUml model cannot be written back as EA rows. Reading and writing both need conversion data that can be built from a source object and conversion options.

Right now ToUmlConversionData derives from ConversionDataBase<AllUmlTypes> and declares no constructor of its own. The new ToUmlConverter has to build one for every row it reads, from the intermediate object and its ConversionOptions. EA columns and MyUml properties both sit in the empty namespace, so those options matter for every lookup. I am adding a public constructor that takes an IIntermediateObject and ConversionOptions and hands both to the base. That is simpler than setting fields after construction, and it mirrors how ToEaDbConverter creates ToEaDBConversionData from the object and Options.

While I am in this file I am also cleaning up: the two Common.Shared usings and the FeatureKind alias look unused here. Whether the file still compiles without them needs a check. A test should build the data from an object and options, then confirm that Original and the options' namespaces come through. It should also confirm that property reads go through the empty namespace.